The test helper that the patch rollback and patch validation tests use to create their header and extra files is called just "A". Anyone reading these tests cannot tell what a call does without opening the helper. This matters most where ordering counts, for example where the manifest must be built after the file it hashes. Please give the helper a name that says it writes an archive file. Every call site in the tests should read clearly, and the tests should behave exactly as they do now.

Today PatchRollbackTest and PatchValidationTest call PatchTestRunner.A in four places. Each call passes a target path, an entry from EncodedStringTable, the integer 1, and either a byte payload (state.HeaderBytes, originalPayload, tamperedOriginal) or null. The results become the header file, the extra file, and a tampered header that is later copied into the backup directory. Nearby comments explain that the manifest records the hash and length of the header "as written" and must be created afterwards. That comment only makes sense once you know that A writes a file to disk, and the one-letter name hides this. The helper most likely produces a small archive with one named entry and an optional payload. I'll confirm that against its body before I settle on a name.

I'm going with WriteGameArchive. It says the call writes to disk and that the output is an archive, which fits the hashing and copying that follow. A name like CreateFile or WriteBytes would undersell it, because the helper clearly adds structure around the payload: the string argument, the version-like 1, and the fact that null is a valid payload all point that way. I'm not changing the parameter order or the meaning of any argument. The goal is readability only, so reshaping the signature would mix two kinds of change and make review harder.

The definition inside PatchTestRunner has to be renamed together with the calls, and I need to search the whole project for any other caller of A. A leftover call would fail to compile, so any I miss will show up quickly. I'll also check that PatchTestRunner has no other member named WriteGameArchive already, so the rename doesn't create an accidental overload. The null-payload call for the extra file has to keep working exactly as before, because the manifest entries depend on that file's hash and length.

No new test is needed, since behaviour must not change. The existing rollback and validation scenarios already pin it down. The manifest hashes have to match the written files. The tampered header has to fail on content rather than on a manifest mismatch. The rollback has to restore the original bytes. If those scenarios give the same outcomes after the rename, the change is correct.